When the last column of a multi-column text row on a printed receipt yields no value, the whole row is lost, even if earlier columns had text. The row should still print with the values that exist, and a row with no values at all should stay empty.

Right now the step that finalizes the print item (alignment, bold style, and ItemValueString built by joining ColumnsValue with ColumnSeprator) sits inside the same block that trims Text and appends it to ColumnsValue. It runs only when x == Count - 1 and that block is entered on the last iteration. If the last column is skipped, probably because its value is empty, nothing gets finalized. Any earlier values already in ColumnsValue are then dropped from the output.

I'll move the x == Count - 1 check out of that inner block so it runs on the final iteration no matter what. I'll also guard it with ColumnsValue.Count > 0 so a row with no collected values still produces nothing, as it effectively does today. That is better than patching the last column's own condition, because the finalize step depends on the collected list, not on the last value. The other page models with the same collect-then-finalize loop (NamValues, and LstValue1 with sectionIndex) need the same fix. Tests should cover three cases: earlier columns set and the last empty, which should print the joined earlier values; every column empty, which should print nothing; and every column set, which should print as before.